In the schedule bulk updater, the query for other backup schedules runs only after the edits are applied to the tracked targets. If the user cancels, or that query fails, the tracked schedules stay modified with no revert. A later save on the same context could then write changes the user never confirmed. Cancelling or a failed lookup should leave the tracked schedules untouched.

Right now the bulk update calls Apply on each tracked target first. Only then does it await the AsNoTracking query for the other BackupDatabase schedules, which leaves out the selected ids. The comment above Apply already says every later early return must call Revert. But an awaited ToListAsync that throws, either OperationCanceledException from ct or a database error, leaves the method without calling Revert. The edited entities stay dirty in the context.

I can fix this by moving the query in front of the Apply loop. The query doesn't depend on the applied values. It filters only on JobKind and on the ids that are not selected, so reading it earlier gives the same list. The other option is a try/catch around the await that calls Revert. That is more code, and it is easy to miss the next time someone adds an await. A test should cancel the token, or make the query fail, and then check that the target schedules are not marked modified and still hold their original values.